Some private fields in the property writer classes have cryptic names. `b` holds the StringBuilder, and `str` holds the MemoryStream, which reads like a string. This makes the code harder to read and maintain. The fields should have clear, descriptive names, and behaviour and the public surface should stay exactly the same.

StringBuilderPropertyWriter keeps its buffer in a private field called `b`. MemoryStreamPropertyWriter keeps its backing MemoryStream in a field called `str`. `str` invites confusion with a string, especially near the StreamWriter `sw` and StreamReader `sr` that wrap it. The same cleanup is happening elsewhere, for example `strinId`, `intMassage` and `_DmbsData` elsewhere, so I want these fields to match. I'll rename them to `builder` and `stream`.

The fields are private, so only references inside each class have to follow. In StringBuilderPropertyWriter those are the constructor, Append and GetString. In MemoryStreamPropertyWriter they are the constructor, where the StreamWriter is built over it, and the read-back method, which seeks to the beginning and builds a StreamReader over it. I'm leaving `sw`, `sr`, and `count` alone, because their roles are clear from context and renaming them would widen the change. Nothing else about behaviour changes: the flush, seek and read-by-count logic stays as it is. A build is enough of a check. Any existing test that writes through each writer and reads the string back should still pass unchanged.